The battle test suite leaves two parts of combat unchecked. Nothing tests that a unit's ultra skill, once its gauge is full and it is triggered from the thumbnail, lays down its lasting field. Nothing tests that the field hurts every unit on the stage, including allies, or that it shuts off once the wave is over. Poison is the only bad status with a test. Petrifaction, Blindness, Curse, Silence and Paralysis, which the units carry in their attack ranges, are never shown to take hold and then wear off. These paths should be covered so they cannot break without anyone noticing.

The only bad-status test so far is `PoisonHurtsEverySecondUntilItWearsOffAndFullResistanceKeepsItOff`. It deals a bite through `helper.DealBadStatus` and checks `badStatus.status`. No test exercises an ultra skill at all. I want a new test for Rudo's ultra, and I want to extend the poison test so the remaining statuses are covered without setting up a new battle.

For the ultra, I play to `wave_interval(Clone)`, wait a moment and tap it so the next wave starts. Then I step the host frame by frame, holding `ultraSkillPower` at 1 each frame, until `CanInvokeUltraSkill()` is true and at least one enemy exists. Both loops stop at 10 seconds, so a regression makes the test fail rather than hang. If the goblin dies from the field's first blow, the wave ends at once and the damage check becomes meaningless, so I raise its hp to 9000. I trigger the skill by dragging `thumbnail2` and wait until `Battle.stage.field` is a `LavaField`. I read Sera's hp, pass 1.1 seconds, and expect at least 100 damage. That checks the field hurts allies, and the extra tenth of a second allows for tick timing. Finally I play to `quest_result_page` and assert the saved field component is no longer `enabled`, which shows it ends with the wave.

For the statuses, I look up each carrier's `AttackRangeTrigger` by its `badStatus` rather than by index or name, because that is less brittle. Hierarchy order can change, and the range may be inactive, so the lookup includes inactive children. I force `badStatusProbability` to 1 so the outcome is not left to chance. The pairs are Rudo with Petrifaction on Sera, Lina with Blindness and Curse on Rudo, Cain with Silence on Rudo, and Sera with Paralysis on Rudo. Before this block runs, Cain's poison resistance is reset and Cain is poisoned. That leaves Rudo and Sera as clean targets.

After each status is dealt, I assert it took hold, pass 10.5 seconds, and assert `badStatus` is null. This assumes every status lasts at most about ten seconds. I still need to check that against the status durations. Doing it in order also proves a unit can take a new status once the previous one has worn off.